The barcode command builders in the printer barcode code are cluttered with casts that do nothing. Examples are (int) applied to character literals when assigning symbology codes, (int) on a hex mask that is already an int, and (byte) on small hex constants inside byte array initializers. These casts obscure the few conversions that actually narrow a value, such as module width or length bytes. The code should be cleaned up so that only meaningful conversions remain. Every command byte sequence sent to the printer must stay exactly the same.

Right now every symbology method sets two locals, symbology_type and symbology, to values like (int)'0' and (int)'A'. The UPC-E path later reassigns symbology to (int)'E' when the data is 11 long. LOWORD masks with (int)0x0000ffff. The composite command builder fills its arrays with (byte)0x34, (byte)0x43 and so on, next to bare literals like 0x1D and 29 in the same initializers. The inconsistency is the problem. A reader cannot tell at a glance which casts matter, and the ones that do matter, like (byte)m_iModuleWidth, get lost in the noise.

Why the redundant casts are harmless to drop: a char converts implicitly to int in C#, so int symbology = 'A' compiles and yields the same value. 0x0000ffff is an int literal already, so the cast is a no-op. In a byte[] initializer, a constant int expression converts implicitly to byte when it fits in 0 to 255. Every hex constant involved (0x1D, 0x28, 0x6B, 0x34, 0x43, 0x47, 0x48, 0x50, 0x51, 0x30) fits, so the compiler accepts them without a cast and emits identical bytes. The array contents, their order and their lengths stay unchanged.

What I must keep: casts on non-constant ints are required, not decorative. (byte)m_iModuleWidth has to stay, because m_iModuleWidth is an int variable and there is no implicit narrowing from a variable. The same holds in the other barcode files for (byte)byL, (byte)iSizeH, (byte)low and the encoder-output sizes. Some of those files carry comments noting that values above 255 wrap, and that behaviour comes from the cast, so it must remain. In the QR file, (byte)(m_iErrorCorrection + '0') also stays, because it is non-constant. The comparison bType == (byte)'1' I leave alone; it is not part of this tidy-up.

I could also rewrite the symbology locals as char, or replace the hex bytes with named constants. That would widen the change and alter types that other code, such as the composite builder taking bType and bSimbol, probably expects as int or byte. Staying with a pure cast removal keeps the compiled behaviour identical and easy to review.

The same sweep applies in the sibling barcode classes: the QR builders, PDF417, DataMatrix, and a second QR class using (byte)29 and (byte)4 style literals. There I drop (int) around int arithmetic such as iModules/m_iModuleWidth and iSize * m_iModuleWidth. I also drop (int) on m_byQRModel - '0', since byte minus char already produces int. In that second QR class, casts like (byte)'(' and (byte)'k' on character literals stay, because char-to-byte needs an explicit cast even for constants. For the DataMatrix getters and m_iMaxWidth, I should check that their declared types are int before removing the casts. If any were long or a wider type, the code would stop compiling, which at least fails loudly rather than silently.

A test should capture the exact command byte arrays for representative symbologies before and after: JAN8, JAN13, UPC-A, UPC-E with 6 and 11 digits, the GS1 DataBar variants, the composite path with bType '1' including the start command, plus QR, PDF417 and DataMatrix. The outputs should be compared byte for byte. LOWORD should still return 103 for 13172839, as its comment states.